In the Sudoku calendar, pressing the right year arrow always jumps forward one year, even when that month a year on is later than today. From last December it lands on a future month. The arrow should leave the month unchanged when the target date falls outside the playable range.

Right now AddYear has no range check. It takes the current month's start, adds a year, then sets the month, redraws the board and reopens the drop list. The button's click handler assumes the disabled state of the right arrow is the only limit. But the arrow is enabled for any year that ends before today. From December of last year, the arrow stays enabled, and a year on is a December that is still ahead of today whenever today's month is before 12. So the board can show a month outside the playable range. The fix I'll use is the guard MinusYear already has. I compute SudokuCalendarScp.DateScale for the new date and act only when the result is between 0 and 1 inclusive. I'm not tightening the arrow's enable rule, because later months of an enabled year really can still be past today. Both comments on the arrow need updating to match.

The test already swipes to December of last year. When today's month is before December, it should open the month control with ArrowDown, click ArrowRight, assert that the label still reads December of last year, and close the control again. In December the step lands on this month, which is in range, so the check is skipped then.